When a saved job is updated, the stored file name for its input file is taken as the text after the last backslash. With paths that use forward slashes, as on Linux where the service and its tests now run, the whole path ends up as the file name. Updating a job should store the real file name on any platform, the same value that creating the job stores.

When a job is updated, the existing JobFiles row is rewritten with an UPDATE keyed on JobID. Today, @FileName comes from splitting source.FilePathLocation on '\\' and taking the last piece. That works for a Windows path like "D:\feeds\a.csv". A path such as "/tmp/in/orders.csv" has no backslash, so the split returns it whole and the entire path lands in FileName. The create path does the same split, so both need the same fix. Otherwise a job saved on create and then updated could store different FileName values for the same path. I am changing the create method alongside this one.

I am using System.IO.Path.GetFileName on source.FilePathLocation rather than splitting on another hard-coded character. It follows the platform's own separators, so Windows paths behave as before and Unix paths give the bare name. A path ending in a separator still gives an empty FileName. FilePath keeps the full location, and the other parameters are unchanged. The comment should say the name follows the create method instead of describing a backslash split. The UPDATE still touches only existing rows, so a job with no file row still gets none.

A test should save a job with an input path like in/orders.csv under a temp folder, then update it and check that FileName is "orders.csv" after both steps.